The similarity checks on associative geometry references no longer compile cleanly. Inside the GalriVo.Geometry namespace, the bare name `Editable` no longer reliably reaches the shared similarity helper. The frame reference's comparison of origin and axes must bind to the intended base helper.

`AssociativeFrameRef.IsSimilar` compares `poRef`, `vxRef`, `vyRef` and `vzRef` through `Editable.AreSimilar`. The intended target is the static helper in `GalriVo.Base.Editables`. Inside `GalriVo.Geometry`, the simple name `Editable` probably resolves to something closer in scope, or becomes ambiguous. I still need to check exactly which symbol it picks up. Either way, the call does not reliably reach the base helper. Writing the name out in full, as `GalriVo.Base.Editables.Editable.AreSimilar`, removes the doubt. An alias or a changed using directive would affect every other use of `Editable` in the file, which is riskier than qualifying four call sites.

`AssociativeVectorRef.IsSimilar` has the same problem in its `direction` check, so it gets the same fix. In the same build cleanup, a scene class gains a one-argument `OnPropertyChanged` that forwards `PropertyModifications.None`. Separately, the "Ax" notification in another file passes `PropertyModifications.None` explicitly. The behaviour should stay as before. A test should show that two frame refs differing in only one axis are not similar, and that identical ones are.